Clicking the collect-award component more than once keeps heroes from earlier clicks in its hero list, so stale heroes from past rewards show up again. Each click should work only with the heroes that match the rewards on that click.

In CollectAwardDelegate the heroList field is created once, when the field is declared, and onClick never resets it. Its own doc comment admits that it is never cleared. When ctrl.refIdList.Count > 0, onClick fills the list with heroes matched from the bag and hero lists. A second click on the same component then appends to what is already there, and whatever consumes heroList later gets heroes from earlier rewards too.

The fix is to give heroList a new empty list at the start of the branch that processes rewards, and to update the doc comment to say the list is rebuilt on each click. I assign a new list rather than calling Clear, because some other component that already received the old list probably still holds it. Clearing it in place would empty that list under them. I still need to check how heroList is handed off further down, to make sure nothing relies on it building up across clicks. When refIdList is empty the list keeps its old contents, which is untouched by this fix. A test should click twice with different rewards and assert that heroList holds only the second click's heroes.